Resolving an interface to an implementation fails whenever the scan meets a derived interface or an abstract class that implements it before it reaches a real class. Lookups should skip these and return an instance of the first concrete implementing class, in both the object and generic lookups.

Both lookup routines walk the assembly's types and call GetInterfaces on each one. The first type whose interface list contains the requested interface's FullName goes straight to Activator.CreateInstance. GetInterfaces also returns the base interfaces of an interface, so a derived interface counts as a match, and so does an abstract class. Creating either one throws. The existing comment already admits this: abstract types fail at that point. So whether a lookup works depends on where the concrete class sits relative to those types in the scan order.

I'll add an IsAbstract check on the candidate type to both the object-returning and the generic T-returning routines. Reflection marks interfaces as abstract, so this one flag skips derived interfaces and abstract classes alike. A separate IsInterface test is not needed. I'm leaving the FullName comparison as it is to keep the change narrow. A concrete class without a public parameterless constructor still fails at creation, and I'll update the comment to say so. A test should place a derived interface and an abstract base ahead of a concrete class in the scan and check that both lookups return the concrete instance.